In the pivot table value filter dialog, clicking OK when no data field is selected in the data field list makes the dialog crash instead of handling it gracefully. It should just leave the dialog open, with no filter applied and nothing pushed to undo.

Right now the OK handler runs its value checks, which return early on bad input, and then builds a PivotTableCommand.Filter. It does this by casting dataFieldComboBox.SelectedValue straight to IPivotField and reading Position from it. If the combo box has nothing selected, SelectedValue is probably null, so reading Position throws. A value that isn't an IPivotField would make the hard cast throw too. I'll read the selection with an "as" cast into a local. If that local is null, I return before the command is created. This matches the existing early returns above, which leave the dialog open because DialogResult is only set after UndoManager.Execute runs.

Filling in a default data field would also avoid the crash. I won't do that, because it would quietly filter on a field the user never picked. Passing the local's Position to the command stays the same as before.

A test should open the dialog with an empty data field selection and confirm three things: clicking OK doesn't throw, no command goes to the undo manager, and DialogResult stays unset. A second test should check that a valid selection still filters by the field's Position.